Restarting a custom service after a settings change crashes the app under Mono. There, looking up Windows services is not implemented, and the failure escapes unhandled. The app should instead show the error to the user, the same way it already shows errors from sending the restart request.

RestartCustomService currently calls ServiceController.GetServices() outside the try block. It filters by exact ServiceName, returns if nothing matches, and returns if the service is Stopped. Only the step that builds the MidFrameService frame with code 2 and sends it through the inspector pipe is inside the try. Under Mono, ServiceController is not implemented, so the lookup throws before the try and nothing catches it here. I am moving the lookup and both early returns into the existing try. Whatever catch handler already reports send errors then covers this failure too. I prefer that over a separate try or a Mono check, because it reuses the current way errors reach the user.

The behaviour otherwise stays the same. A missing or renamed service is still skipped silently. A stopped service is still left stopped. Returning from inside the try does nothing extra, unless there is a finally block, which I still need to check. I should also confirm that the catch accepts a general exception type, not only pipe or IO errors. A test should check that a failing lookup leads to the error being shown and not to an unhandled exception. It should also check that the stopped and not-found cases still return without sending anything.